Flattening a Zenneto sequence into the DICOM object does nothing today. The converter looks for the sequence on the DICOM object, so the item's attributes, such as a displayed area's zoom/pan, never reach the output. The Zenneto sequence should be unwrapped into DICOM and then removed from the Zenneto object.

MoveToDicomWithoutEnclosingSequence takes a sequence tag and is meant to lift the items' attributes out of the Zenneto object onto the DICOM object. It fetches the item array through IDataObjectReadAccess on dicomObject, though. The source sequence lives on zennetoObject, so the lookup comes back null and the null guard skips everything. This is simply the wrong receiver. The fix is to read the array from zennetoObject. I'll leave the rest of the method alone, though I still want to confirm that its copy and removal steps hold up once they actually run.

The method is protected, so the test needs a small AdminConverter subclass to call it. The test builds an MRImage with a DisplayedAreas sequence holding one DisplayedArea item whose ZoomPan is "1.5". After the move it asserts that the DICOM object has ZoomPan "1.5" and that the Zenneto object has no attributes left.